The camera calibration check class is hard to read because its locals have meaningless names. In the properties that draw overlay images for the left and right cameras, the pens are called `pen` and `pen2` and the graphics object is `G`, so it is not clear which rectangle is the reference position and which is the detected one. In the capture routine the two correlators are `c0` and `c1`. Please rename these locals so that their purpose is obvious, without changing what is drawn, what is computed or how resources are released.

The two image properties clone `imgLeft` or `imgRight` and create a green pen and a red pen, each 2 wide, plus a `Graphics` for the clone. Then they draw two rectangles the size of the calibration logo. The red one sits at `CoorL` or `CoorR`, which is where the correlation found the logo. The green one sits at `camRef.Center`, the stored reference. The names `pen`, `pen2` and `G` say none of this, so a reader has to follow the coordinates to learn that green means expected and red means found. The capture method has the same problem. It builds an `ImageCorrelation` over a grayscale image for each camera and copies `Coordinates` and `Correlation` into `coordL`/`rl` and `coordR`/`rr`. Calling those objects `c0` and `c1` hides which camera each one belongs to.

I'll name each variable after its role. The green pen becomes `referencePen`, the red pen becomes `foundPen`, and the graphics object becomes `graphics`. The correlators become `correlationLeft` and `correlationRight`, which matches the existing `greyLeft`/`greyRight` pattern. I could instead name the pens by colour, but `greenPen` would only repeat the constructor argument and still not explain what it draws, so role names work better. Pulling the shared drawing code into a helper would also be reasonable, but that changes structure, and this task is only about readability.

Behaviour has to stay exactly the same. Both properties must keep the same draw order, with the found rectangle first and the reference rectangle drawn over it. The colours, pen widths, coordinates and logo dimensions stay as they are. Every `using var` declaration stays in place so that the pens and the graphics object are still disposed when the getter returns, while the cloned bitmap is returned to the caller. In the capture method the `Thread.Sleep(300)` calls, the visibility toggling and the grayscale conversion stay the same, and so does the assignment into the fields.

These are locals, so nothing outside the method can depend on them. I should still check that the new names don't shadow a field or property in the class; I don't expect a clash with `graphics` or `foundPen`. The class name's spelling and the `CoorL` versus `coordL` naming look inconsistent, but renaming those would touch public members and callers, so it is outside this task.

Because nothing observable changes, a test only needs to confirm that behaviour is the same. For a known image and logo, the overlay bitmap should have red pixels along the rectangle at the found coordinates and green pixels along the reference rectangle. A successful build plus existing checks on the correlation values should be enough for the correlator renames.